Award counts above 99999 on prop items show the wrong abbreviation. Values with seven or more digits keep only their first two digits, so 1234567 displays as "12W", the same as 123456. Players can't tell large rewards apart. The label should show the whole number of ten-thousands, e.g. "123W".

Right now `PropItem.Init` abbreviates `i.num` when it is greater than 99999. It does this by taking the first two characters of its string form and appending "W". That only works for six-digit values. For 1234567 it yields "12W" instead of "123W", and larger counts get truncated even more. Anything at or below 99999 is shown in full, and that part is fine. The bug is that the string slice ignores magnitude.

Integer division by 10000 gives whole ten-thousands directly, whatever the digit count, so I'll use that instead of adjusting the substring length. Because `num` is probably an integer type, the division truncates rather than rounds, so 129999 still shows "12W". A test should check 99999 shown in full, 100000 as "10W", 123456 as "12W", and 1234567 as "123W". Nothing outside this line needs to change.